When a second finger touches the hair dryer while it is already blowing, the blow animation starts over from its opening part instead of carrying on. A repeated request for the animation already playing should leave it running, so it settles into its loop as normal.

In HairMoveAnimationControl, the method that plays an animation data entry has guards meant to ignore a repeat of the current animation. But m_CurrAnimData is never assigned there, so those guards compare against null and never match. Every request stops m_animation, resets wrapMode and cross-fades to the clip again. A second OnBeginDrag on HairSalonDirerView probably asks for the same blow animation, which restarts the start clip and keeps it from reaching "blow_loop". The fix is to record pAnimData in m_CurrAnimData before playing. That lets the existing guards work without a new check in the dryer view or a per-drag counter. I still need to confirm nothing else relies on m_CurrAnimData staying null.

The shower-step test should pin this down. It begins a drag, runs the loop for 0.3 seconds, begins a second drag, runs another 0.3 seconds, and asserts that the HairRoot animation IsPlaying "blow_loop". Then it ends the drag before the existing drag checks continue.